When the root password is entered correctly in the password modal, it is saved to the preferences under "rootpwd" in plain text and lingers there between runs. It should stay in memory only. The existing live test also does little: it skips itself on machines where sudo needs no password, and it never checks the right-password path. The wanted outcome is that a wrong password still gives its notice and clears the field, a right one goes on to the SDK check, and nothing is ever saved under "rootpwd".

Today, once the password check passes, `ConfirmEnterPassword` closes the modal, stores `Global.Instance.UserPW` under "rootpwd", then calls `CheckSDKEnv`. Keeping the password in `Global` for the session is enough, so that write can go. The test `WrongPasswordGivesNoticeAndClearsTheField` runs `sudo -n true` and returns early if it succeeds, because on such a host any password would pass and the install branch would actually run. So on those machines it asserts nothing. Even where it does run, it only covers the wrong password, and its `rootpwd` assertion holds trivially because that path never stored anything.

I want one test that drives both paths the same way everywhere, without touching the real sudo. My plan is to write a small `sudo` script into the build directory and put that directory first on PATH. The script reads the password from stdin, fails unless it is "right", drops the leading options (probably the `-S`/prompt arguments the check passes), and runs the command only if it is `echo`. That way the "Check" output comes back, and any other sudo command exits 0 without doing anything. The file is made executable, and PATH is restored in a `finally` block. Because the environment variable is process-wide, I should make sure other tests are not running at the same moment and picking up the fake sudo. The `System.Diagnostics` import becomes unused.

The test should check four things. A wrong password gives "Password Is Not Right, Please Try Again!" and an empty `PWInputField`. After that, "right" leads to the "SDK replication is in progress, please restart Metaview later" notice. `PlayerPrefs.HasKey("rootpwd")` stays false. The last check only means something now that the right-password path is exercised.